The parameter definitions for the datetime "create" activity's IDE do not line up with the current constructor signatures of the parameter template, validation, and group-leaf classes. Many of the argument labels used in these calls appear not to match the real parameter names, so the project probably does not build, or will stop building as those signatures settle. Neighbouring datetime activities have the same problem. The definitions should compile against the current API while describing exactly the same parameters: the same names, input types, tooltips, dropdown options, validation flags, sibling requirements, and "Data Entry"/"Output" groups.

Right now the parameter list builds six `ParameterTemplateEmbeddedVariable` entries: Year, Month, Day, Hour, Minutes and Seconds. Each is a `DatetimeSelector` with a Spanish tooltip and a `ParameterValidationParameters` that requires sibling "DefaultDate". After them comes a `ParameterTemplate` "DefaultDate", a `DropDown` over `datetimeOptions` that requires all six time parts, and then a `ParameterTemplateVariable` "Output" filtered to "Datetime" with code validation on. Every argument is passed by name, using labels such as `type`, `code`, `toolTipText`, `validationArguments`, `requireCodeValidation`, `incompatibleWithSiblingsParameters`, `requiresSiblingsParameters`, `executeActionOnChange`, `dropDownItems`, `parentEventDataModel`, `singleInputMode` and `sourceParameterName`.

The trouble is that these labels are probably not the parameter names the constructors declare today. The sibling activities use different labels for what look like the same slots: `description` and `eventIde` in one, `canBeVariable` and `dropDownItem` in another. Their owners are also converting named arguments to positional ones. In C#, one mismatched name is enough to make the compiler reject the call. Named arguments bind by name, not by slot, so the existing code breaks even where the order is already correct.

I could go through and rename every label to whatever the constructors currently call their parameters. That couples this file tightly to names that evidently drift, and I would be guessing at several of them. Instead I will pass the uncertain arguments positionally, keeping the order they already appear in. I will leave names only on the labels I expect to still match: `name`, `parentEvent`, `validationRules`, `incompatibleCharacters` and `displayName`. C# allows these non-trailing named arguments as long as each one sits in its own positional slot. That keeps a little self-documentation without relying on the drifting names.

The risk with going positional is order. I have to confirm that each constructor's declared order really is the order these calls already use. Otherwise a value silently lands in the wrong slot, and for same-typed parameters the compiler won't catch it. Several slots here share a type. `requireCodeValidation` and `requireValueValidation` are both bools. For the "DefaultDate" template there is a run of null, false, null, null before the `DropDownItem`. On the Output variable, the two trailing nulls must still map to the sibling and children requirement lists. The `ParameterGroupLeaf` calls become ("Year", displayName: "Years") and so on. They only work if the source name is the first parameter, which the leap-year activity's two-string form suggests. Collection expressions like ["DefaultDate"] must still convert to whatever list type the requirement parameters take.

Beyond this file, the other datetime activities need the same treatment: extract-part-of-date, leap year, to-format and subtract. I should also check any remaining IDE parameter files that still use the old labels. The group definitions and the `parameterGroupsCollection` wiring otherwise stay the same.

A test should pin down behaviour, not syntax. Building the parameter collection for this activity should yield the same seven input parameters plus Output. Each should have the expected `InputTypes`, tooltip text and `parentEvent`. The DefaultDate dropdown should carry `datetimeOptions`. Each time part should require "DefaultDate", DefaultDate should require all six parts, and Output should have code validation on and value validation off. The groups should contain the same leaf names and display names in the same order, such as "Year" shown as "Years". Beyond that, the solution compiling cleanly is the primary check.